The activity database provider has a method for collecting CommonGroup garbage whose name is misspelled with three l's ("Colllect"). It sits beside the correctly spelled CollectCommonGroupListGarbageSql. Fix the spelling so the API reads consistently and callers aren't tripped up by the typo.

The garbage collection routine opens a transaction and runs two delete statements from _activityDatabaseProvider. It adds their affected-row counts, commits, and then acts when the total is above zero. The first statement comes from ColllectCommonGroupGarbageSql, the second from CollectCommonGroupListGarbageSql. The only problem is the extra "l" in the first name. It is a plain typo, and it makes the pair look inconsistent. Someone searching for "Collect" in an editor would miss it.

I'm renaming rather than adding a correctly named alias. An alias would leave the bad name alive. The rename is mechanical: the Sqlite provider's method, this call site, and probably the provider interface plus any other database implementations and test doubles that implement or call it all need the new name. The compiler will catch anything I miss. The SQL text and the transaction flow don't change, so the existing garbage-collection tests only need to keep compiling and passing.